Several identifiers in the alarms API are misspelled or poorly named. In the authorization setup, the local holding the default policy's authentication schemes is called "schemas". This reads like a database or JSON term and hurts readability. The names should match what they hold, with no change in behavior.

In the AddAuthorization callback, I take the default policy's AuthenticationSchemes and copy them into an array before replacing DefaultPolicy with a "Bearer" policy. I then pass that array into AddAuthenticationSchemes for the ConfigureAlarms-style claim policy and for "ViewAlarmsChangeLog". The local is named "schemas", but ASP.NET Core calls these authentication schemes, so the name is simply wrong. I'm renaming it to "schemes" where it is declared and at both call sites. The capture still happens before DefaultPolicy is reassigned, so the policies get exactly the same scheme list as before.

This is part of a wider naming cleanup. It also covers GetNumberONewAlarmsAsync, the claimsPrinciple parameter, and eventFact becoming amsEvent in the consumer. The method rename might matter if anything refers to the action by name via reflection or link generation; the route and OperationId stay as they are, but it probably still needs a look. No behavior changes, so existing authorization tests should pass as they are, and a compile is the main check.